The diagnosis term view model misbehaves in three ways. When it is disposed, its term handlers stay attached for server logins, and the default-template and top-page handlers are never detached in any case, so dead view models keep reacting to events. Reloading templates appends duplicates instead of replacing the list. Setting a default template saves the current selection rather than the template the user chose, and the displayed name is left untranslated. All three should be fixed.

Right now DoDispose detaches OnTermChanged and OnTermTemplateChanged only when the platform manager's LoginSource is not Server. It never detaches OnSetDefaultTermTemplate from _termManager.SetDefaultTermTemplate or OnTopPageChanged from _uiManager.TopPageChanged. Those handlers are probably attached during construction, so disposed instances stay reachable and keep firing, especially with a server login. I'll drop the login-source check and detach all four handlers unconditionally before base.DoDispose. Removing a handler that was never attached is harmless in C#, so the unconditional form costs nothing even if some subscription is conditional. I should still check where the subscriptions are made so that every one is paired.

In the reload path the else branch calls InitializeTemplates without emptying TermTemplates. That looks like where the duplicates come from. Clearing the collection first fixes it, assuming InitializeTemplates itself only adds. OnSetDefaultTermTemplate ignores its name argument and writes SelectedTermTemplate.Name, which is wrong when the event names a different template and may throw if nothing is selected. I'll store name in the DiagnoseTermSource parameter and set DefaultTemplateName to name.Translate(). Tests should cover four things: after dispose, raising each event no longer reaches the view model; a template change does not grow the list; the saved parameter equals the event's name; and the display name is the translated form.